Some local variable names in the cadastre SVG import and the room code are misleading or misspelled. In the cadastre importer, the counter threaded through preprocessing and processing is called `paginateCounter` although it only counts elements to size the progress bar. The parcel association constant is spelled `assocationName`. In the room code, names like `curveGUID` and `areaId` do not match what they hold. The names should say what the values are, with behaviour left exactly as it is, so the code is easier to read and maintain.

In the cadastre import, a counter is created before the loop over `svg.Groups`. It is passed by `ref` into `PreprocessGroup`, then handed to `pf.SetMaximum` to size the progress form. After that it is passed by `ref` again into `ProcessGroup`. The name `paginateCounter` suggests paging, but what it really holds is the number of elements. I'll rename it to `elementCount` at the declaration and at every use in this method. The parameter names inside `PreprocessGroup` and `ProcessGroup` are their own and probably deserve a look for consistency. Because only the identifier changes, the rename cannot change what the progress maximum ends up being.

Inside `ProcessGroup`, the local constant `assocationName` is a typo. I'll rename it to `associationName`. Its value "parcel" stays as it is, because `AddExtensionDict` stores it and existing drawings may depend on that key. Only the identifier changes, and its one use when attaching the label id to the new `DBText` changes with it.

The room code has the same kind of naming problem. `activeSpaceId` holds the opened object, not an id, so it becomes `activeSpace`. `curveGUID` is really `OldIdPtr` turned into a string, so it becomes `curveIdPtr`. `areaId` holds `curve.Area`, so it becomes `curveArea`. Any later uses of these locals in that method probably need updating too, and the compiler will point them out. No test should see a difference: an import should still produce the same entities, layers and extension dictionary entries, and the progress bar should still reach its maximum.